When a mail merge saves each record's Word file, the output path is built by gluing the folder and file name with a hard-coded backslash. On non-Windows systems, or with an in-memory test file system, this gives a wrong path. The path should follow the platform's separator rules.

Right now, in the loop that saves every group to one file, the print file is built by formatting "{0}\\{1}" with ToFormatInvariant, using folder.FullName and saveFileName. That hard-codes a Windows separator. Where the separator is "/", the backslash becomes part of the file name instead of marking a folder, so SaveAsWordFile probably writes to the wrong place. It also gives a double separator if FullName ever ends with one. The class already uses the injected _fileSystem abstraction, so I'll use _fileSystem.Path.Combine. It picks the right separator and respects whatever file system is injected, including mocks.

I'll also update the comment's example to a forward slash so it stops suggesting a Windows-only path. Other places in the project may build paths the same way and still need a look. A test with a mock file system should check that, for folder "folder" and name "Dupont.doc", the file handed to SaveAsWordFile is Path.Combine of the two, with no stray backslash.